Every typed accessor on this table-data class makes the caller pass a default value: GetString, GetValue, GetInt, GetFloat, the generic enum getter and GetContainEnum. Most callers want the obvious fallback anyway, which is an empty string, zero, or the type's default. They end up repeating that boilerplate at every lookup. The wanted outcome is that callers can leave the fallback out and get those natural defaults. Existing calls that pass an explicit default must keep compiling and behaving as before.

Right now each getter takes a required defaultVal. GetString just forwards to GetValue. GetValue returns defaultVal when the category or name lookup fails, and it logs a warning in those cases. GetInt and GetFloat fetch the cell with string.Empty as the fallback. Per the comment, they return defaultVal silently for an empty or missing cell and warn only on text that fails to parse. The generic enum getters hand defaultVal to their parse helpers, ParseContainEnum in the GetContainEnum case. Nothing here needs a default beyond the obvious one, so the simplest fix is to make the parameter optional. I'll use "" for the string methods, 0 and 0f for the numeric ones, and default(type) for the generic ones. I could add overloads without the parameter, but that doubles the surface. For the generic methods it also risks ambiguous resolution, and optional parameters give the same call sites with no extra code.

One edge case matters. Since defaultVal is the last parameter in each signature, making it optional has no ordering issue. For enum types, default(type) is the zero value, which may not be a named member, and callers who care should still pass one explicitly. Existing call sites stay source-compatible. Tests should check that a missing cell with no default argument gives "", 0, 0f and the enum's zero value. They should also check that explicit defaults still win.